The gymnasts window only gets its starting size, position and always-on-top setting when it is first activated. If it is shown without gaining focus, or gains it late, it appears at the wrong size and place. It should be set up on first showing.

Right now FormSpriteCloneMachine_Gymnasts_Activated does the one-time setup behind the bolInit guard. It sets Size to 300 by 170 and probably also the location and TopMost, since the test expects them after showing. It is wired only to Activated. A form that is shown while another window keeps focus, or in a test run, may never be activated, so it keeps its default bounds. I considered moving the setup into the constructor, but the comment says it is deferred on purpose, so a size or position the user sets later is kept. Setting bounds before the form is shown may also be overridden when it appears.

My plan is to attach the same handler to VisibleChanged and reword its comment. The bolInit guard already makes sure that whichever event fires first wins and later ones do nothing. Hiding and showing the window again therefore won't reset what the user has chosen. The test shows the form without activating it. It then asserts that Bounds equals a Rectangle of 10, 10, 300, 170 and that TopMost is true.